Storage cleanup and the full data reset work without regard to whether an audit crawl is running. The scan, the clear and the reset pass flags that don't express the real concern. The result is that files a live crawl is using can be counted, touched or reset under it. The cleanup and reset should know when a crawl is active so they can leave its working data alone.

Right now the view model calls StorageCleanupService.ScanTemporaryDataAsync and ClearTemporaryFilesSafelyAsync with clearCache: false and clearLogs: false. Those are hard-coded, so they carry no information about the running audit. The reset call passes isAuditLoading: IsAuditLoading and also isInteractive: false. So the reset path hears about the audit under one name and the cleanup paths don't hear about it at all. The thing that matters to the service is whether a crawl is active, and IsAuditLoading is the view model's signal for that. I'll pass isCrawlActive: IsAuditLoading to all three calls so they share one vocabulary. The reset call drops isInteractive.

The scan and the clear must keep receiving the same argument. The comment says their counts describe the same set of files, and that only holds if both see the same crawl state. IsAuditLoading could change between the scan and the clear if a crawl starts while the confirmation is open. That is probably acceptable, because the clear reports skipped files anyway. The service signatures have to change to match, and that still needs a look. A test should check that files in use by an active crawl are excluded from the scan count and reported as skipped by the clear, and that a reset during a crawl respects the flag.